Several forms under solviRio.SystemSet use vague local names like num and text, so it is hard to tell what each one holds. The loop that fills dgvData from the imported table keeps the first column in num. It should get a name that says what it stores, with behaviour left unchanged.

Here the loop walks every row of data and tries to parse the first three cells as doubles into num, dist and level. If any parse fails it skips the row, so header text never reaches the grid. The comment above says the unfiltered table is still what gets plotted and used for the calculation. That is a separate issue and I am not touching it here. For rows that pass, it adds a row to dgvData and writes the three values into cells 0, 1 and 2. The name num hides that column 0 is the point number, even though dist and level are already named for what they hold.

I'm renaming num to pointNumber in both the out argument and the cell assignment. This matches the sibling form that fills its own dgvData the same way, so the two loops read alike. The other num and text locals in this namespace each get a name that fits their own meaning rather than one shared name. The skip rule, the parse order and the cell positions all stay exactly as they are. A test should confirm that a table with a text header row still loads only its numeric rows, with the same values in each column.